When XY mode is turned off and on again, or the host loads the control's saved state, the plotter's x-signal gets out of step with the control. Script edits to the x-signal's variable and a navigator paste onto the x-axis do not reach the x-signal the control shows. They should always act on the control's current x-signal.

The control's x-signal exists only while XY mode is on. Removing it turns XY mode off, as the automation test already checks, so each time XY mode comes back on the control probably builds a new x-signal with its own variable manager. The plotter side, meaning the x-axis wrapper that scripts reach through IViXAxis.XYSignal and the navigator's x-axis node, seems to keep a handle on the first x-signal it saw. After an off/on cycle, setting MainVariable or pasting a variable changes a detached object, and control.XAxis.SignalName never updates. Loading state through the plotter probably replaces the x-signal again and leaves the same stale link.

Rather than patch each caller, I want the plotter to take the x-signal from the control when it is needed, or to rebind whenever XYModeEnabled changes and after Load. XYSignal must still be null while XY mode is off. The tests should cover scripting after re-enable, a second navigator paste, and an on/off/on cycle followed by a save and reload. After that reload, plotter.XAxis.XYSignal.MainVariableManager must be the same object as control.XAxis.XYSignal.VariableManager.